The download tests have a private helper that waits for the status window to empty while collecting the row kinds it showed. The converter tests repeat that loop inline. The helper should be shared so both suites wait the same way and the duplicate polling goes away.

Right now DownloadTests has a private WaitForJobs. It calls Ui.WaitUntil and, on each poll, walks status.lvProgress.Items, adds each row's fourth column (SubItems(3)) to an optional HashSet, and reports done once the list is empty. ConverterTests copies that loop inline. Its copy also folds in a file-count check for two "*-MP3 192 kbits.mp3" files, so its success condition is mixed with its row collection. I'll move the helper onto the shared Ui class as a public shared function. It has to take the fully qualified YTdownloader.StatusForm, probably because that is how Ui refers to the app's types. Keeping it beside WaitUntil and Pump seems cleaner than making one test class depend on another.

DownloadTests then calls Ui.WaitForJobs at its three sites. ConverterTests waits on the status window first and only then asserts that exactly two converted files exist. That changes the timing slightly. The file check now runs once, after the queue drains, instead of on every poll, so it relies on the files being written before their rows are removed. Tests should still pin the collected kinds, such as {"Queue", "Download", "Conversion"} and "Conversion" being present. Passing Nothing for kinds must keep working for the cancel case.